Text values in composite HL7 types such as ST, TX and ID are escaped twice on write and unescaped twice on read. Separator or escape characters in free text come out corrupted or do not survive a round trip. Each value should be escaped exactly once.

Right now the field builder takes the string that ParameterValue.GetFieldValue(message) returns and passes it through message.EscapeText before appending it. The coded part before it is appended as returned. On parse, hl7values[1] goes through message.UnescapeText before ParameterValue.SetFieldValue. The primitive types probably handle escaping inside their own GetFieldValue and SetFieldValue, so the composite applies it a second time. An escape or separator character then gets doubled, for example a backslash turned into an escape sequence whose own backslashes get escaped again. I want the composite to trust the component: append its output unchanged and hand the raw component string to SetFieldValue. That also makes the plain value consistent with the coded part. I'll fix the comment so it no longer says the plain value is escaped here.

The same pattern runs through the sibling composites: the specimen collection method, sort fields, the time/precision pair, the comparator/number structure and the specialty fields. Each needs the same change, along with their comments. I still need to confirm that every primitive really does escape and unescape itself, or the values would end up not escaped at all. A test should round-trip a value containing the component separator and the escape character. It should check that the written field contains exactly one escape sequence per character and that parsing returns the original text.